The code misspells "hotspot" in many ways: "hotpost", "hostpot", "hostpost" and "Hotpost". These appear in fields, locals, comments and the WlanHostedNetwork helper names. The word should be spelled "hotspot" everywhere, so the code is easier to search and read. Behaviour must not change.

In this file, the background worker field is bgw_hotpost_event. The string field str_guid_hotpost holds the GUID of the hosted-network adapter that is found through PNRP, and its doc comment repeats the typo. Elsewhere the same field is compared against a lowercased NetworkInterface.Id with the braces stripped. The designer creates bgw_hotpost_event and sets WorkerReportsProgress on it. The WlanHostedNetwork wrappers are named F_w_query_hostpost_status, F_w_GetHotpostKey, F_w_stop_hostpot, F_w_start_hostpot and F_w_set_hostpot_ssid. These are just misspellings, so searching for "hotspot" misses them.

A pure rename only works if every reference moves at the same time. That covers the field declarations, the designer initialization, the comparison in the adapter loop, the helper F_set_hotpost_read (which also reads better as F_set_hotspot_ready), and the WlanHostedNetwork definitions themselves, which are probably in a file I still need to check. If a P/Invoke or DllImport entry point string is involved, the managed name can change but the native name cannot. No test covers the names, so the check is a clean build plus a grep for the old spellings. That grep should leave only native entry points and resource keys.